The zero-load tolerance 0.000001 is written out as a bare literal in the shaft load-construction code, and the same value is repeated across the key and wheel connector code. Each repeat can drift on its own. The threshold for treating a load as zero should come from one shared, named project precision, so it can be understood and adjusted in one place.

In the shaft code, when a point load is turned into a RadialForce or BendingMoment, or a continuous load into a ContinuiousRadialForce, the object is projected onto the plane with PlaneValuesByAngle. If its FullLoad compares equal to zero through Utils.DoublesAreEqual with a hard-coded 0.000001, it returns null. The three branches repeat that literal. The key code compares doubles with the same literal, and the wheel connector code uses it as a default calculationAllowance and as a bounding-box slack. None of these places signals that the values are meant to agree.

I'm replacing the three literals here with Utils.DefaultPrecision, the same constant the key comparison switches to. I'm not taking the wheel code's WheelConstants.CalculationAllowance, because that is a geometry allowance, not a general equality precision. Behaviour only stays the same if DefaultPrecision equals 1e-6, so I still need to check that before relying on it. A test should confirm that a load whose projected FullLoad is tiny but above the threshold still produces an object, and that one within the threshold returns null in all three branches.